Many enemy and projectile scripts check whether their GameObject is active by comparing activeInHierarchy against a local bool that is always true. The dummy variables are just noise. The checks should read the flag directly in every script, with no change in game behaviour.

In banana's FixedUpdate, a local f is set to true. It is used only in the test that counts a dead guy when the object falls below y -10. That test compares activeInHierarchy to f. A bool compared to true is the bool itself, so the local adds nothing except clutter and a reason to stop and wonder. The same pattern shows up under names like laco, didhuro, b, s and us in springy, orbit, nano, barley, bart, bonus, bigred, bullet6seeker, springcmissle and others. I want to fix all of them together so the style stays the same across the project.

I'll drop each local and test activeInHierarchy directly. The conditions keep their other parts unchanged, so gdeadguys, gbuildlevel, scoring and Despawn calls should run exactly when they did before. There is one thing to watch where I remove a local: in the collision handler where b was the flag, the spawned ParticleSystem is already named b1, so nothing clashes. No new tests are needed; it's enough to confirm each edited script still compiles and that an enemy falling below -10 is still counted once.